On the parts entry screen, a quantity of "-" is supposed to count as one unit. For Part and Tire lines it does not: the line total comes out as 0.00 and the R1, R2 and R3 taxes come out as zero. For several other line types, choosing R1, R2 or R3 as the tax rate produces no tax at all, so those lines reach the estimate totals untaxed. Line totals and taxes should use the same effective quantity, and every line type should be taxed at the rate it is given, so that estimates are not under-charged.

Early in the handler the code works out Pqty. When the quantity text is "-" it is set to 1, and otherwise it takes Conversion.Val of TextBox_Qty. The rest of the handler then ignores Pqty. The Part and Tire total multiplies the sell price by Conversion.Val(TextBox_Qty.Text.Trim()), in both the percent-discount and the flat-discount paths. The R1, R2 and R3 tax sums in the two tax branches that follow also multiply by Conversion.Val(TextBox_Qty.Text). Val of "-" is 0, so a "-" quantity sets the total and these taxes to zero, even though Pqty is 1. The comments above these lines record this behaviour.

The cause is simply the wrong operand. Pqty already holds the effective quantity, so I replace every raw quantity read in the total and in those tax sums with Pqty. The alternative would be to fix "-" inside every expression, but that repeats the special case in many places and invites them to drift apart. Using the variable that already exists keeps one definition of quantity. Once the behaviour is fixed, the two comments that describe the old "-" outcome are wrong, so they go.

The percent-discount path still rounds the discount to cents with Strings.Format "0.00" before subtracting it. Only the quantity factor changes, so the worked example in that comment, 19.99 × 3 × 15%, still holds for a numeric quantity of 3. The flat discount is still taken once from the whole line. For any plain numeric quantity, Pqty equals Val of the text, so nothing changes for ordinary entries. Text that does not parse still gives 0, as before.

The second problem sits in the three branches after these, the ones that call Fill_Calculate_Taxes_PrepareEstimate with the total in a different argument slot. Each has a first condition that taxes TextBox_Total_Sell, and then no case for R1, R2 or R3. With one of those rates selected, Part_Tax, R2 and R3 keep whatever value they were set to earlier, probably zero, and the line is passed on untaxed. I add the same R1/R2/R3 cascade the earlier branches use: R1 sets Part_Tax from TaxRate1, R2 sets Part_Tax from TaxRate1 and R2 from TaxRate2, and R3 sets R3 from TaxRate3.

The base for that tax has to match how each line type is totalled. For the first of the three branches I use sell price × Pqty, the same as Part and Tire. For the other two I use the sell price alone. I need to confirm that the totals for those types are really not quantity-based, because if they are, the base there should also include Pqty. I am not changing the first condition in any branch, which taxes the displayed total, and I am not changing the arguments passed to Fill_Calculate_Taxes_PrepareEstimate.

Tests should cover these cases. A Part line with quantity "-" and a price of 10.00 should total 10.00, and a flat or percent discount applied to it should give the same result as quantity 1. R1, R2 and R3 taxes for that line should equal the single-unit amounts. For numeric quantities, the existing results should not change, including 50.97 for the 19.99 × 3 × 15% case and 35.00 for 10.00 × 4 − 5. For each of the three later branches, selecting R1, R2 or R3 should now send non-zero Part_Tax, R2 or R3 to Fill_Calculate_Taxes_PrepareEstimate, computed on the intended base.